When saving the RAR 23 record from this form fails, the form closes anyway and the user is never told why. The form should stay open and show the validation error when the save fails, so the user can correct the data and try again.

Right now, once the amounts check out, I call SetNavigatorValuesFromForm and then insRar23.UpdateRecord with InsertarModificarDesdeImportar, passing aMsgError by reference. If that returns true, I print the planilla with ImprimePlanilla. In both cases this.Close() runs afterwards, because it sits outside the if. A failed save therefore closes the form without a word. Whatever UpdateRecord put into aMsgError is thrown away, and so is everything the user typed.

The fix is to call Close only on the success path, after printing. On failure I show aMsgError through LibCyretra.Base.LibMsg.ValidationError, using insRar23.MessageName() as the caption, and leave the form open. The branch where the amount check fails, which focuses txtMontoEnEfectivo, stays as it is. A test should check two things: a failing UpdateRecord leaves the form open and shows the message, and a successful one prints and then closes.